The world-unlock checks in the back and world-change buttons store the remaining star count in a variable named `cs`. That name says nothing about what the value is, so the unlock logic is hard to read. It should be renamed to describe the stars still missing, and the unlock behaviour must stay exactly the same.

In `button_back_tofu`, each unlock branch reads the per-group star sums from PlayerPrefs into a1 through a3 (and a4 through a6 for world 3). It subtracts them from World1 or World2 inside `checked`, keeps the result in `cs`, and loads the "_alt" menu when `cs > 0`. The comments already describe the value as missing stars, and the name `cs` is the only thing that does not. I am renaming it to `missingStars` and not restructuring the logic, for example by pulling it into a shared helper. A plain rename keeps the subtraction order, the checked overflow behaviour and the `> 0` comparison identical.

The same `cs` pattern repeats in `button_change_little_world`, `button_back_to_tofu` and `button_change_world`, which also checks `GameDebug.UnlockAllLevels`. I need to rename it there too so the name is consistent. One comment in `button_back_to_tofu` mentions `cs` by name and needs its wording updated. There is no behaviour change to test. A compile plus a quick check that the locked and unlocked menus still load at the same star totals is enough.